The corps panel still depends on several older helpers: the old active-entry list render, the old voucher check tip, the old chat-person record, and the old score-title lookup. Other panels have already moved off these older helpers onto the shared player, chat and config services, and the old helpers are being retired. The corps panel needs to work without them and behave as it does now. The active list should still refresh a single entry by uid, and the voucher check should still block the paid action when the balance is short. Opening a chat with a member and showing the honor reward should also work as before.

Today PanelCorps builds its active list with ItemCorpsActive as the render. When a corps changes, it walks _active_list.ItemRenders, finds the render whose getData().Uid matches, and calls RefreshData on it. Three other paths also use the old helpers. The paid confirm path checks vouchers through Utility.CheckMoneyTip. The member chat path builds a ChatPersonData. The honor-reward path resolves the title with getScoreTitleInfo. All of these belong to the older helper layer that the rest of the project is leaving. Other panels already route money checks through Game.PlayerProxy.CheckMoney and chat through the chat handler, so this panel is probably one of the last holdouts.

The direct fix is to point each call at its current counterpart. The list render becomes the corps active render type. That type exposes GetCorps and UpdateDataView, and the refresh loop uses those in place of getData and RefreshData. The uid match and the null guards on the render and its data stay the same. The voucher check moves to Game.PlayerProxy.CheckMoney with EnumMoneyType.VOUNCH and a null callback, and it keeps the early return when the check fails. The chat record switches to the current person-record type, whose namespace name is unclear, and keeps the same fields. The score-title lookup becomes GetTitleByScore on ConfigScoreTitle. I would rather not keep thin wrappers around the old helpers, because that would leave two paths to maintain.

Two details need care. The foreach casts every render to the new type, so SetItemRender must register that same type, and I am updating the comment that states this. I also need to check whether CheckMoney with a null third argument still shows the player a shortage prompt the way CheckMoneyTip did, or whether the prompt moves somewhere else. GetTitleByScore should return the same title for a given honor value, including at band boundaries. That also still needs a look.

Tests should cover the following. Refreshing by uid updates only the matching active render. A short voucher balance stops the paid action before anything is sent. The chat record carries the member's id and name. The honor reward uses the title for the player's current honor.